The enemy's obstacle-avoidance steering rebuilds the same 45-degree yaw rotations from Euler angles on every return path, every time it runs. The bare signed angles also do not say whether the enemy veers left or right. I want each turn rotation built once and the steering code to read clearly by turn direction. Enemy movement must stay exactly the same.

The avoidance method decides from the checker, lachecker, lachecker2, rachecker and rachecker2 flags whether to rotate cdir by Quaternion.Euler(0,45,0) or Quaternion.Euler(0,-45,0). That happens in eight places, inside and outside the checker block. A positive yaw in Unity turns clockwise seen from above, so the +45 case is a right turn away from a left-side hit, and the -45 case is a left turn. Each call builds a fresh quaternion from Euler angles. I want two rotations, toRight for +45 and toLeft for -45, defined once next to the class's other fields and used at every one of those spots.

Precomputed rotations are simpler than a helper that takes an angle and still converts Euler angles on each call. Naming them by direction also makes mismatched signs easier to spot. The fallback that returns new Vector3(0,0,hit.normal.z+.001f) and the final return of direction are left alone. The definitions have to keep exactly +45 and -45 about the y axis. A test should feed each flag combination and check that the returned vector matches the old Euler-based result.